The input tests hand-build asset dictionaries, and the scene setup code calls OnAfterDeserialize on them itself. So nothing checks that the game rebuilds its action-map and input-icon lookups from their serialized lists when it loads. The tests should exercise the loaded game instead, so this rebuilding is really covered.

Right now TheAssetDictionariesAreRebuiltFromTheirListsAfterLoading creates an ActionMapDictionary and an InputIconsDictionary in isolation, calls OnAfterDeserialize on each by hand, and checks the result. The scene setup also calls OnAfterDeserialize directly after filling the action maps, the keyboard icons, and the shelter and hover categories. That hides whether the engine's own load path does this rebuild. Every test gets correct dictionaries anyway, because the helpers already primed them.

I'll drop those manual calls from the scene builders. The test will then start a real KitchenRun and read Game.Input.ActionMaps["Accept"] and the first KeyboardAndMouseIcons entry's inputIcons keys. The duplicate "E" icon no longer appears in the test's own data. The rebuilt keys still need to come out as exactly { "E" }. Since categories are appended after the dictionary is set, the rebuild has to happen late enough to pick up the shelter and hover entries. That ordering probably needs a look. Similar tests that poked singletons or built ad-hoc scenes, such as the zero-key menu toggle and photo mode, move to real key presses in the same spirit.